The business-logic and data-access layers still call the shared SylaTec helpers by their old, unclear class names. Exception logging goes through SylaTec.BelvaVik with its BelvaVikType categories, and date helpers such as CheckForDecember and GetYearFromMnthYear go through SylaTec.QuameTia. The shared library now exposes these as SylaTec.ExceptionHandler (with ExceptionType) and SylaTec.CommonFunctions, so the old references need to move over. Every caller should compile against the clearer names while logging the same messages, in the same categories, with the same return values on failure.

In this tax BLL class, each public operation wraps its work in a try/catch. The catch resolves a Type from MYNAMESPACE and calls SylaTec.BelvaVik.ExceptionLog with a message, the exception, that type and SylaTec.BelvaVik.BelvaVikType.BLLException. Then it returns a fallback: null for the list and record fetches, SylaTec.Properties.Resources.SaveError for save, DeleteError for delete. For validation it sets ErrorMsg to " failed to validate!". The need here is not a behaviour fault. The logging class and its enum carry names that say nothing about what they do, and the library now offers the same functionality as ExceptionHandler and ExceptionType.

My change is purely a rename at the call sites. The messages, the myType argument, the BLLException category and every return value stay exactly as they are. I could add a using alias, or keep a thin forwarding BelvaVik shim, so the call sites don't change. But that would keep the opaque name alive in the codebase, and the other layers are being moved to fully qualified new names too. So I write SylaTec.ExceptionHandler.ExceptionLog and SylaTec.ExceptionHandler.ExceptionType.BLLException directly, matching the style already used.

This only works if every reference moves together. The Tax DAL uses the DataException category, another DAL class uses the ExceptionLog category, and the LTA BLL uses the BLL category. Those, plus QuameTia.CheckForDecember and QuameTia.GetYearFromMnthYear calls, all need the same treatment. I'll search the whole solution for BelvaVik and QuameTia so none are left behind. I also need to confirm that ExceptionType keeps every member these callers rely on (BLLException, DataException, ExceptionLog, BLL) and that the method signatures are unchanged. The validation catch still swallows any exception, such as a null page-field list, and turns it into a generic failure. That stays as it is.

The main check is a clean build with no remaining references to the old names. Beyond that, a test should force an exception in each operation, for example a fetch or save against a failing data layer. It should then assert that the same fallback is still returned (null, SaveError, DeleteError, or false with " failed to validate!") and that the log entry records the BLLException category.